In the team end-of-drive control, the handler that reacts to the "Stop team at end of log" checkbox carries a name that points to a duration checkbox, which does not exist there. Handler names should match the controls they serve, so the code stays easy to follow.

Right now the checkbox chkStop wires its CheckStateChanged event to a method called chkDuration_CheckStateChanged. The method body works on chkStop: it enables dteEndTime only when chkStop is unchecked, so the end time can be edited only when the team is not being stopped at end of log. The behaviour is correct, but the name says "Duration", probably a leftover from a copied handler. The add-team control has the same leftover for chkStart, and other handlers elsewhere are being renamed to match their controls too.

The fix is to rename the method to chkStop_CheckStateChanged and update the one subscription in the designer-style initialisation code, so the two never get out of step. The method body stays as it is. I still need to search the project for any other reference to the old name, such as another subscription or a direct call. A test, or a quick manual check, should confirm that toggling chkStop still switches dteEndTime.Enabled to the opposite of chkStop.Checked.